The communication enum members have been renamed: Write is now Writing, Read is now Reading, and None is now Unknown. Code in this command still compares against the old Write name, so it no longer compiles against the enum. The database pre- and post-write notifications have to keep firing for write transfers, exactly as they do now.

This command reads currentMainTable from the database. Only when a_communicationType equals EUdoCommunicationTypes.Write does it call globalPreWrite before the transfer. It also schedules globalPostWrite through the delayMethodInvoker afterwards under the same condition. Reads skip both calls. Because the enum is being renamed across the kernel, both comparisons refer to a member that will no longer exist.

The fix is the same mechanical rename applied in the sibling command classes and in the parameter class: compare against Writing. I don't want to change the condition's meaning or move the notifications. I also don't want to invert it to something like "not Reading", because that would start notifying for Unknown as well. The other renames in the same sweep, such as NO_ERROR and the TTreeItemTypes members, don't touch this file. A test should confirm that a write triggers globalPreWrite and globalPostWrite exactly once. It should also confirm that a read triggers neither.